The menu tests only check that some text containing "ScrollingLevel N" appears after a level is chosen from the menu, the results screen, the shop or area select. The host cannot build or play the normal levels yet. It should build them like any other scene. These tests should then prove that the real level scene is loaded, not just that the name shows up somewhere in the output. The results screen should also show its full set of figure rows, and the tests should check the last one.

Today the host's scene list covers only the menu-side scenes: Menu, Intro, Trophies, AreaSelect, Shop, Results and End. The tests for the intro tap-through, the results menu button, the shop's next button and the area select tap all assert a bare "ScrollingLevel N". That substring could come from a load request or a message about an unknown scene, so it does not show that a level is running. Once the normal levels are added to the scene list and Build handles them as a default case, the host prints "scene ScrollingLevel N" just as it prints "scene Shop" or "scene Menu". I tighten each positive assertion to that form so it pins the level that actually loaded.

The locked-area check in area select stays a DoesNotContain on plain "ScrollingLevel". The looser substring is the stronger check there, because no mention of a level at all should appear.

The results screen now gets its six y-percents wired up. With the screen height the other rows imply (342, 408, 546), the sixth percent, 0.76, lands at 608. The won-level test should therefore read 130 there as well, matching the row at 546. Phone.Do now returns everything printed since the previous call, including Gui(). The assertions here read each call's own output, so they should still hold, though I will confirm the tap-through sequence after Start is unaffected. The new level tests cover gameplay, so these menu tests only need to confirm the handoff into the right level.